The exporter no longer builds. StraightLine.Vertices now returns a plain list of Point3d instead of a Point3dCollection, and the exporter still expects the old collection type. The exporter should compile again and keep writing each straight run's vertices to OKSTRA in their original order.

In the straight-line branch, the exporter creates a GeoLinie and assigns ((StraightLine)item).Vertices to a Point3dCollection local. It then loops over that local with foreach over Point3d. Vertices has become a List<Point3d>, so the assignment no longer compiles. I could convert the list back into a Point3dCollection, but that only adds a copy. The loop just enumerates, so I retype the local as List<Point3d> and leave the loop body alone. Enumeration order is the list's order, so vertex order stays the same.

The sibling exporter has the same declaration and needs the same edit. While I am in both files I remove the unused usings for OKSTRA.Properties and, here, Autodesk.AutoCAD.LayerManager. Autodesk.AutoCAD.Geometry stays because Point3d still comes from it. This file probably already has System.Collections.Generic in scope, but I should check. A test should export a straight line with several vertices and confirm the GeoLinie points match the input list in order.